The update script dropped into the data folder has no test for how it handles guards. When a guard such as NotTableExist, TableExist or FieldExist does not hold, including an indented one, its block up to END must be skipped, the remaining lines must still run, and the file must then be deleted. A test should pin this down.

UpDate.Execute picks up dbUpdateScript.dat from the data folder and runs it once, as happens at start. Guard lines like NotTableExist(TENANT), TableExist(ABSENTE) and FieldExist(TENANT.Absent) should gate the block that follows them up to END. I need to check in the parser whether a guard line with leading spaces is still recognised, because a missed guard would let its block run. The script file is probably removed after it runs. I'm writing a test rather than trusting this by eye.

I'll add one record to TENANT and build each block around a SqlExe statement that appends a marker to Name1, so the final value records which blocks actually ran. I'll use three guards that all fail, the first one indented, and then an unguarded line. The test should assert that Name1 ends as "avant fin" and that the script file no longer exists. I build the path from AppLib.Path.Data() with forward slashes so it matches the path Execute reads.